The moving child objects jump or drift whenever their parent is not at the world origin, because their motion mixes world and local coordinates. Separately, the speed raise at scores 40 and 80 should add to the stored base speed, so that releasing keeps only that raise.

While the object is touched, `childPosition.localPosition` is assigned from `MoveTowards` starting at `childPosition.transform.position`, which is in world space. Once the parent is offset, the first step jumps, and later steps chase `nextposition` from a point that does not match local space. Starting from `localPosition` keeps the start, the target and the result all in local space. `FakeMove` has the same mistake and needs the same fix.

The score raises also write `tmp = speed2 + 2`. `speed2` also grows by 2 on each arrival while it is below 22, so `tmp` probably picks up those arrival boosts too. On release, it would then restore more than the intended raise. Adding 2 to `tmp` itself keeps it as the base plus the raise, and `vax` and `vax2` still make each raise happen once. A test should check that a child under an offset parent moves smoothly to `nextposition`. It should also check that after score 40 and then a release, `tmp` ends up exactly 2 above its earlier value.